When only part of the see-through panel is repainted, its border lands in the wrong place. It gets drawn offset into the middle of the panel instead of on the panel's own edges. The border should always sit on the panel's outer pixels, whatever region is being refreshed.

In OnPaint the border rectangle starts at e.ClipRectangle.Left and e.ClipRectangle.Top, but its size is Width - 1 by Height - 1. On a full repaint the clip rectangle starts at the origin, so this works. On a partial repaint, say the lower right area from (10,10), the border's top-left corner moves to the clip origin. Then the top and left edges are drawn inside the panel, and the bottom and right edges fall outside the client area. The fix is to anchor the rectangle at 0,0 so it always matches the client area. The clip region still limits what actually gets painted. I also want to dispose the SolidBrush used for the opacity fill, which is currently created inline and never disposed on every paint where the opacity is above zero.

A test should paint onto a white bitmap with Opacity 0 and a red border, invoking OnPaint with a partial clip of (10,10,30,20). It should check that the bottom-right pixel (39,29) is red, that (0,0) is red too, and that (10,20) stays white. The (10,20) check matters because that pixel lies on the left edge the old code drew.